When I add a new category it shows on screen, but after the next search it disappears until the data is reloaded. Deleting a category can also leave it in the search results. Newly added and deleted categories should stay consistent with the searchable list.

The view model keeps two collections: Items, which is bound to the screen, and CurItems, which the search probably filters from. After a successful add (checked by result.Id not being an empty Guid), the code pops the page and appends the result to Items only. The existing comment even admits that the new category drops out after the next search. Delete has the same gap: it removes SelectedItem from Items but leaves it in CurItems, so a search could probably bring a deleted category back.

The smallest fix is to mirror each change into CurItems. Re-sorting or rebuilding both lists from the store would also work, but that is a bigger change. Appending keeps the current ordering behaviour, with the new item showing last. Delete still happens on screen before DeleteItemAsync is awaited, and failures are still swallowed, so a failed delete now drops the item from both lists. I leave that as it is and only update the comments. A test should add a category, run a search, and check that it still appears; then delete it, search, and check that it stays gone.